Several names in FloatingToolForm say the wrong thing. The context-menu item labelled "Settings..." is called hideMenuItem, the zoom factor is called opacity, and the two power-requirement flags are called isDragging and autoScale. Anyone reading or changing the form gets misled about what these members do. Rename them so each name matches its actual role. Runtime behaviour and saved settings must stay exactly as they are.

Right now the designer code creates hideMenuItem, sets its text to "Settings...", wires its Click event to OpenSettings, and adds it to contextMenu after secondSeparator. The constructor hides it when command-line arguments are present. Nothing about it hides anything. Likewise, the field opacity holds the zoom factor. The mouse-wheel handler, HandleZoomKeys and ResetZoom all change it, ApplyZoom consumes it, and SaveWindowState and RestoreWindowState persist it. The field isDragging is loaded from "Air Cooler Fan2" and autoScale from "Air Cooler Fan1", and both are passed as the first and second arguments of PowerUtils.IsSwitchedOn.

I'm doing a pure rename: hideMenuItem to settingsMenuItem, opacity to zoom, isDragging to batteryRequired, autoScale to avionicsRequired. I'm matching those argument positions to IsSwitchedOn's parameters, which I should double-check. In the designer file the menu item's Name string changes along with the field, so the designer and the field declaration stay consistent. I'm also folding the temporary variable in the wheel handler into "zoom +=" and renaming num in HandleZoomKeys to zoomStep.

Every reference has to change in the same pass, or the build breaks. That includes the designer, the field declarations, the constructor's Visible assignment, the zoom handlers, the ini read and write, and every ETI branch. The INI keys passed to the IniFiles calls stay as they are, so existing saved zoom and power flags still load. A test should check that zoom round-trips through save and restore. It should also check that the Settings item still opens settings and stays hidden when command-line arguments are given.